The activity-code consolidation code for SQL Server, Oracle and SQLite has picked up clutter that makes it harder to read and adds compiler warnings. Each routine declares a method-level exception variable that only ever receives a copy of the caught exception and is never read for anything else. A list-view subitem's text is also passed through a redundant string conversion. The related form has the same redundant conversion and a builder that is declared but never used. The code should be tidied so it reads plainly and builds without these warnings. Behaviour, logging and messages must stay exactly as they are.

Today the SQL Server consolidateActvCode routine, along with its Oracle and SQLite counterparts, declares an Exception variable named exc at the top of the method. Every catch block in these routines catches exc2 and then assigns it to exc. It then uses exc for Shares.Common.writeLog and, in the outer catch, for lblResult.Text. After the assignment, nothing reads exc outside the catch that set it. The outer variable is really just a roundabout alias. It also makes the reader wonder whether some later code inspects the last error, when none does.

The fix is to catch the exception directly as exc in each catch clause and drop the method-level declaration. There are nested catches inside the try, for the TASKACTV/ACTVCODE updates and the per-item TASKACTV update, as well as the outer catch around the whole try. In C#, a catch variable named exc inside a nested block would clash with a local exc declared in an enclosing scope. So the declaration must go first, and then every catch in all three methods can take exc, including the nested ones. I considered keeping the outer variable and only deleting the assignments. That still leaves a variable that is declared but never assigned, so removing it outright is cleaner.

Each catch body stays as it is. The log text "update TASKACTV or ACTVCODE error ", "update TASKACTV error " and the "consolidate" message with its optional ", sql:" suffix are unchanged, and lblResult.Text still gets exc.Message. One thing to keep in mind, though I am not fixing it here: the inner catches read cmd.CommandText without a null check. That is worth a look separately, but it is outside this cleanup.

Earlier in the file, the code that walks selected items reads tempItemTop.SubItems[2].Text.ToString() into scope. Text is already a string, so the ToString call adds nothing. I will assign Text directly. The "Global" comparisons that follow behave the same, because the value is identical.

The companion form has the same kind of mess. lsvi.SubItems[3].Text.ToString() feeds flag, and each of its three database-specific methods declares a StringBuilder named sbupd. I should check there that sbupd is never referenced, so that removing it cannot break compilation. Its declarations sit next to sb and oldId in all three methods, and I will remove all three. This likely leaves no other references elsewhere in the project, since these are locals. A build will confirm it.

There is no new behaviour to test. What matters is that the project compiles cleanly and the "variable assigned but never used" warnings disappear. A quick regression pass should merge a code type on each backend and confirm the result message in lblResult. It should also force a failing UPDATE and check that the log entry still carries the exception message and the SQL text.